On the P2021 return's base tab, 复制上期 (copy last period) needs a guarantee. When the current return already has rows and last year has no matching rows, the tool should say " 找不到上一年度经营性固资信息". It should then leave the existing rows alone. Today nothing covers this case, so a regression could silently wipe a user's entered data.

The existing tests in this fixture check copying in the normal direction, where last year's rows arrive with the new YEAR. None of them covers the empty-source case. The risk is a copy routine that deletes or clears the current tab's rows before it checks whether last year has anything. That would lose data with no warning. I don't want to assume how Tool_Copyoldyear orders its steps. I'll pin down the behaviour from outside, and if the test fails I'll look at the routine itself.

The test builds a 2021 BmFile with one ValleRel row ("仓库") and no 2020 file. It opens P2021EditPanel in a shown form and makes BmH2BaseButton's form the current MDI. It then runs the tool through Host.ReturnDataTests.Run to capture the messages. It asserts exactly one message, with its leading space. After the form is disposed, it asserts that ValleRelBase still holds a single row for that HOST with S1 "仓库". Checking the database rather than the grid shows the rows are really kept, not just still on screen.